When a swipe begins on a wheel tool such as PanZoom, FillColor or StrokeColor, Illustrator gets no notification until the first movement arrives. Beginning a swipe should send the tool's adjustment with zero movement. Separately, the touch trace log shows "System.Byte[]" instead of the calculated bytes.

Right now the wheel tool's constructor stores the adjustment parameters, the image path and the display-name flag, and sets LockOnStart. Nothing is configured for the start of a touch, so BeginSwipe produces no action and the host first hears from us on UpdateSwipe. I want BeginSwipe to run the same adjustment category with zero deltas. The base class probably already acts on touchStartAction when a touch begins, so assigning AdjustmentCategory to it in the constructor should be enough, and I won't add a separate begin-swipe branch. I still need to check that a zero start value leaves colours and view position unchanged.

The trace call interpolates diffBytes directly, which prints the type name. Formatting it with BitConverter.ToString gives readable hex. The wheel tool test should expect an extra output right after BeginSwipe: "view moved to 0, 0", or the zero fill or stroke colour, before the existing swipe and turn assertions.